The Policies editor in the WinForms UI reports errors through the WPF message box type rather than the Windows Forms one. Other files also refer to renamed Public.Configurations members. This probably stops the project from building. Error dialogs should come from the WinForms API the rest of the form uses, and the build should succeed again.

This file is a Windows Forms form. It imports System.Windows.Forms, yet every catch block calls System.Windows.MessageBox.Show(ex.Message). That is the WPF type. It needs a PresentationFramework reference and is out of place in a WinForms form, so it probably fails to compile now. I will point each of those calls at System.Windows.Forms.MessageBox.Show. That overload takes a single string, so the message text and behaviour stay the same. I am not relying on the using directive here, because the short name MessageBox could still be ambiguous. Writing out the full name matches the sibling files, which get the same fix.

The file also needs types from the Wifi namespace under Mobile.Public.Configurations. I will add a Wifi alias for that namespace so references can be written with a short prefix. That also keeps them clear of similarly named types elsewhere. Other files still need a look for leftover old enum names, such as the TargetDevice members. The check that matters is a clean build with no leftover System.Windows.MessageBox references.